The int-to-SKColor colour conversion is currently exposed as an extension method on nullable integers, so it shows up on every int? in the codebase. It should become an ordinary helper call, and the map pin service should keep producing the same pin colours and cache file names.

MapPinService converts its optional colour in two places. One is where it builds the cached file name from the hex form of the colour, for example "JobMapPin_FF8E8E93.png". The other is where it picks the replacement colour for the #8E8E93 grey pixels. Both currently call FromColorAsIntToSKColor as an extension on color. Once the conversion becomes a plain static member, probably on StyleHelper, those extension-style calls stop compiling. I change them to StyleHelper.FromColorAsIntToSKColor(color) and keep the argument and the surrounding logic the same.

The replacement colour is computed before the HasValue check, so the helper still has to accept a null colour without throwing, just as the extension did. Other callers of the extension elsewhere probably need the same change, and I should search the project for them. A test should check that a given colour still produces the same hex file name and the same recoloured pixels. It should also check that a null colour still returns the embedded image unchanged.